The node package service still calls its NodePackage parameter and local variables "function", in both the Add method and the loop that registers packages and queues npm installs. This looks copied over from function-related code, and it makes the package logic confusing to read, since a "function" object is being built into an npm install command. The names should say "package" everywhere, in the interface and in the implementation, with no change in behaviour.

Right now Add(NodePackage function) inserts the argument through conn.Insert<NodePackage>. The loop that registers packages does the same work with a local called function. It runs when the query for drName, packageName and version returns nothing. It sets drName, packageName, version, reTryCount = 0 and isInstallComplete = false, inserts the row, and if the returned id is positive it builds either "npm i name@npm:name@version" or plain "npm i name" and publishes that to "installpackage". The code works. The only problem is the name. It says "function" where the thing is a package, and that invites confusion with whatever function-related code it was modelled on.

I am renaming the parameter and the local to package, and I am renaming the parameter in INodeInstallPackage.Add as well, so the contract reads the same as the implementation. C# parameter names are part of the call surface for named arguments, so I still need to check whether any caller uses Add(function: ...). Those callers would need updating. "package" is not a reserved word in C#, so it is a valid identifier. Every use in the command-building branch has to switch together so that no stray reference to function is left. Tests should show that behaviour is unchanged: the same row is inserted, and the same npm command string and id are published with and without a version.